A RowSetList<T> can't be walked with foreach or queried with LINQ today. Callers have to go through ToArray() or reach for the protected list just to read the rows in order. The rows a RowsetFormatter edits should be enumerable directly, like the other collection classes in the codebase.

RowSetList<T> wraps a protected List<T> and exposes AddRange, Clear and ToArray. It implements IRowset<T>, but not IEnumerable<T>, so iterating it means copying the rows into an array first. The other collection types being added alongside it, such as InstrumentenBuendel, Versicherungen and JASequence, all implement IEnumerable<T> over their backing store. Callers will probably expect the same of a row set.

The simplest approach is to add IEnumerable<T> to the class declaration and hand back the inner list's enumerator, with an explicit non-generic GetEnumerator for the old interface. I prefer this to a wrapper that copies the rows, because it costs nothing. The catch is that modifying the row set while enumerating it throws, just as it does for List<T>. I still need to check whether IRowset<T> already declares a member that clashes. A test should add rows, enumerate the set, and confirm it yields them in insertion order with the same count as ToArray().